The interop layer is full of explicit `(void*)` casts on arguments to functions that already take `void*`, and on return values of methods that already return `void*`. C# converts any pointer type to `void*` implicitly, so these casts do nothing. They make the archive read/write loops, the exception_ptr helpers, the unwind-delete calls and similar wrappers harder to read, and they can hide a real type change among the noise. Please remove these no-op casts across the module and related wrappers so the code reads cleanly. Behaviour must stay exactly the same.

Each archive serialization helper in this module does the same thing for its element type. It covers `NreLinkData**`, `int*`, `ATL.CComVariant*` and `ElterixDevice**`. When storing, it walks the buffer in chunks capped at 536870911 elements, or 134217727 for the 16-byte variants. It calls `bnr(ar, (void*)lpBuf, size)` on each chunk and then moves `lpBuf` forward by `size` bytes. When loading, it calls `bnq` and throws `AfxThrowArchiveException(3, 0)` if the count it gets back differs from `size`. Every one of these calls wraps `lpBuf` in `(void*)`. The same pattern shows up in `DestroyExceptionPtr`, `CopyExceptionPtr`, the variant destructor helper, which frees with `delete` and returns a `void*`, the allocator that returns `ptr + 8`, `SetNXIBase`, and the `___CxxCallUnwindDelDtor` call in the catch block.

There is no bug here, only noise. In C#, any unmanaged pointer type converts to `void*` implicitly. Passing a `T*` where the parameter is `void*`, or returning a `T*` from a method declared to return `void*`, compiles without a cast. The casts add nothing. They also hide the casts that do matter, such as the `(NreLinkData**)((int)size + (nint)lpBuf)` pointer advance and the `(tagVARIANT*)variant` handed to `VariantClear`. Those change the type the callee sees, and they must stay.

I will take out only the casts whose target is exactly `void*`, and only where the receiving parameter or return type is `void*`. I am not going to touch the `(delegate*<void*, void>)&DeleteObject` cast. A method group does not convert implicitly to a function-pointer type with a different signature, so that cast is needed. I also leave the pointer arithmetic alone, including the `(int)size` truncation. Reworking the arithmetic would change codegen and goes beyond this cleanup.

There is one case to check. For `ptr + 8` in the allocator, the arithmetic scales by the size of `ptr`'s element type whether or not the cast is there. The cast was applied after the addition, so removing it gives the same address. If `ptr` were itself `void*`, the arithmetic would not compile, so the types already constrain this. I also need to confirm that none of these callees has an overload taking a typed pointer. Removing the cast could then silently bind to a different overload. `bnr`, `bnq`, `delete`, `__ExceptionPtrDestroy`, `__ExceptionPtrCopy`, `___CxxCallUnwindDelDtor` and `SetNXIBase` probably each have a single `void*` signature, but I will check the declarations before I rely on that.

The same cleanup applies to the other wrappers. That means the `___CxxCallUnwindDelDtor` call that deletes `pReggy`, the `ClrNreRule_Delete` unwind call in the NreAPI rule constructor, and `SelfManagedDevice.GetActualObject`, which returns `m_pObj`. I will search the whole project for `(void*)` and apply the same rule each time: drop the cast only when the destination is `void*` and overload resolution cannot change.

Since the emitted IL should be the same, the main check is that the build succeeds with no new warnings and that the existing tests pass. A useful regression test is a round-trip through the archive helpers. Store an array of each element type and load it back, checking that the element count and the bytes match. Then load from a truncated archive and check that the short-read path still raises archive exception cause 3. Another test should cover the exception_ptr copy and destroy pair, to confirm that reference counting still balances.